Claiming a Build & Battle run's rewards and card inventory does not deliver anything. The claim answer carries no items, and even though the set-up hands Build & Battle the wallet and owned-items updates, nothing uses them. Granted cards and currency never reach the player's cached owned items or wallet. Inbox claims have a similar gap: the game's inbox service cannot reach the inbox query the platform set-up would use, so its claims are not tied to the game's wallet and inventory. Claims from both features should return their granted items and show up in the game's cached currency and owned items.

Right now `BuildAndBattle.Setup` takes `updateCurrency` and `addItem` and throws them away. Its comment says no Build & Battle answer carries items or currency to apply. `BuildAndBattleItemsResponse` has no fields, so any items the server sends in a claim answer are dropped during deserialisation. The game can only call `Query.ClaimRewardsAndCardInventory` directly, and that call changes nothing in the wallet or owned items.

The inbox has a related problem, and the tests make it visible. To build a `GameInboxService`, the tests call `CreateServicesAsync`, which rebuilds a second stack of services alongside what `PlatformRainierClient.Setup` makes: config loader, compendium loader, inventory and collection services, wallet, `OwnedItemsHelper` and deck queries. `NewInboxQuery` then builds an `InboxQuery` from that stack. The assertions check that private wallet and those owned items, not what the game reads through `Commerce` and `InventoryService`. The cause is that Setup never builds an inbox query the game can reach. I'll have Setup create one from its own `serviceQuery`, `ConfigLoader`, `ownedItemsHelper`, `wallet`, `compendiumLoader`, `deckQueries.deck` and `logger`, and expose it as a property on `PlatformRainierClient`.

For Build & Battle, I'll keep `Query` for the raw run calls and add a static `ClaimRewardsAndCardInventory` on `BuildAndBattle`. It awaits the query's claim and then applies what comes back. I could instead apply the items inside the query implementation, but Setup already passes the two update delegates to the static entry point, so that is where applying them belongs. The response gets a `List<ItemData> items`. Currency items go through `WalletServiceUtils.UpdateWalletCacheForCurrencyItems` with `updateCurrency`, and then each item goes to `addItem` along with the caller's error callback. The intent is that currency lands in the wallet and everything else in owned items. I still need to check that the owned-items add really skips currency types, so that a Soft grant is neither counted twice nor reported as an error.

For edge cases: if the claim fails, the response may be null, and a successful answer may have no items. In both cases I apply nothing and return the response unchanged, so the caller still sees the error state. Errors from `addItem` reach the caller's `onError`.

Other things have to change with this. Once the inbox tests use `SetUpPlatformAsync`, the broad `Services` helper has no users left. The wallet feature-flag test only needs a wallet read on its own, so I'll narrow the helper to `CreateWalletAsync` and remove the imports that go unused. `NewInboxQuery` and the `NullLogger` import go away. The first inbox test registers its query handler before calling `SetUpPlatformAsync`. The first test takes the query from `ClientHandler.instance.RainierClient`, and the second takes it from the returned client. I'll also change the granted Soft and Hard amounts to 150 and 12, so each of the three currencies in that assertion has its own value.

A new test should fix the Build & Battle behaviour. Register `build-and-battle-end-run` and a claim handler that grants one of card swsh12-5_111 plus 75 Soft. Seed the account with two of that card, end the run, and claim. The test should then check four things: the response has two items, the cached owned count is 3, cached Soft is 75, and `Commerce.OnCurrencyIncremented` fired exactly once with (SoftCurrency, 75). That last check catches double-counting if currency also went through the owned-items path. The inbox test should check the same kind of result through `Commerce.GetCachedCurrency` and the `InventoryService` caches.